When a message carrying a payload is deserialized, the restored buffer ends up one byte longer than the data that was written, with a trailing zero. The buffer should match the stored payload exactly. Separately, `modReceiver` and `CmdMessaging` should be marked as VB standard modules.

After the boolean flag, the reader works out `size` as the stream length minus the current position. It then allocates `size + 1` bytes, reads `size` bytes into that array, and assigns it to `m_buffer`. The extra element is never filled, so it stays zero. Any code that uses the buffer's length therefore sees one byte too many. That is the classic VB `Dim b(n)` upper-bound idiom carried over as a count. The fix is to allocate exactly `size` bytes. Keeping the wider array and trimming it afterwards would just add a copy. A zero-length remainder gives an empty array, which is fine. `br.Read` may return fewer bytes than requested, and I'm not changing that behaviour here.

Both `modReceiver` and `CmdMessaging` are sealed classes that act as modules. Adding `StandardModule` gives them proper module semantics for VB callers. A test should round-trip a message with a known payload and assert that the buffer's length and contents are identical.